The part subset lookup in SEA_Part_subset is unreliable once a matching part number is found. The activity check can read a record that is not the match. Collecting all records for that part can run past the last record in the file. Lookups should check the matched record's activity and stop cleanly at end of file.

When the binary search hits a match (comp == 0), the code sets found and then checks inPartRec.getActivity() for "UCP" or "SFF". But inPartRec may not hold the record at index high at that moment. That depends on what was last read during the search, which still needs a look. To be certain, I reseek to high and read it with RecordSeek and ReadPart before checking the activity. That costs one extra read per successful lookup, and it keeps the activity check tied to the matched record instead of relying on the search loop's read order.

Later, the collection loop keeps adding getSupersede() + getQtyByAssem() to inVector while the part number matches. It increments high each time and, probably, reads the next record. If the matching run reaches the last record, nothing stops high from passing the end. So I add a guard that high < NumRecords() before the comparison. The code before this loop, the do block and its walk back to the first match, probably needs the same kind of low-bound check. I should look at it.

Tests should cover a part whose records are the last ones in the file, a single-record file, and a match whose neighbours have a different activity.